In MenuMap's map-refresh loop, the two GameObjects fetched for each grid cell are called `data` and `data2`. These names say nothing about what they hold. One is the map tile object ("map" + i + "_" + j) and the other is the marker overlay object ("mark" + i + "_" + j). The file also works with `mapdata`, `mapdata_onetime` and `mapdata_mark`, so a reader can easily mix them up with actual data records. This is especially likely in the treasure-marker branch further down, far from where `data2` is declared. The locals should have descriptive names. Behavior must not change.

The nested loop over i and the inner j (0 to 19) looks up two GUI objects per cell. It clears each one's guiTexture, then fills it from one of two sources. When placeData[0] is 50 it uses the ijigenautomap arrays. Otherwise it uses maprecord from mapdata or mapdata_onetime, and from mapdata_mark. The map object gets mapimage1 or mapimage2. The mark object gets markimage, and in the later treasure checks it can be overwritten with markimage[20]. The objects are named `data` and `data2`. Alongside the real data holders, those names invite misreading, and `data2` in particular is referenced deep inside the treasure logic where its meaning has to be traced back.

I'm going with `mapobj` and `markobj`. They mirror the "map" and "mark" prefixes used in the Find calls, and they say plainly that these are GameObjects and not records. I thought about restructuring instead, for example caching the guiTexture component or pulling the cell update into a helper. That would be a bigger, riskier edit for a pure readability issue, so I'm keeping it to a rename.

What needs care is coverage. Every use of `data` and `data2` inside the loop body has to be renamed, including the two markimage[20] assignments in the treasure section around the isempty check and the trePlace comparison. If one is missed, the compiler error will name it, so that risk is low. I should also confirm that neither new name clashes with a field or another local in MenuMap. A local shadowing a field named `mapobj` would compile quietly and read confusingly. The `map` and `mark` int locals stay as they are, and so does the recomputation of `num`.

Since nothing functional changes, there is no new behavior to test. A check only needs to confirm that the project compiles and that opening the map menu shows the same tiles, marks and treasure indicators as before. That means checking both an ordinary place and the placeData[0] == 50 case.